The main form no longer compiles against the shared component library, where the view-style change event now lives and reports the chosen style under a different name. The form must build again and behave as before: the library follows the chosen style, and thumbnail size tracks film strip.

Today ViewStyleToolbar_ViewstyleChanged reads e.Viewstyle. It does two things with it. When the Library tab is active, it passes the style to _libraryControl.ViewstyleChanged. In every tab, it sets the file view to SmallThumbnailSize for FilmStrip and to LargeThumbnailSize for any other style. The event-args type now probably comes from the Mosaik namespace, and its property is probably called NewViewStyle. So this file needs a using for Mosaik, and both reads have to switch to the new property. Several other files in the project gain the same using, which fits with a shared type moving there.

I am keeping the handler's logic exactly as it is and changing only the two reads, so behaviour stays put. I am not adding a compatibility property to the event args, because the call sites are few. A test should check that choosing FilmStrip in any tab gives 50x50 thumbnails. Any other style should give the large size. The library control should get the new style only when the Library tab is active. Other places that read the old property still need a look.